The off-site copy tests only exercise the service directly. Nothing checks what a user actually sees. Two flows need coverage through the pages.

First, the Protection page. It should warn when sensitive data is being copied outside Vietnam. Turning the off-site copy off should be held as a pending change that can be cancelled. The page should also show whether the audit trail is intact or has been altered.

Second, the agent's History tab. It should let a user fetch back a single backup and fetch the latest chain from S3, with clear confirmation titles.

These are the paths users rely on, so they should be tested end to end.

Today the fetch-back test builds a bare runtime through `Center()` and calls `off.FetchAsync(a.Id, 2)` and `off.FetchLatestAsync(a.Id)` directly. It asserts on the returned tuples (true, "OK") and (1, ""). That proves the service works, but not that the AgentDetail page wires its buttons to it or reports the results sensibly. Nothing exercises the Protection page's handling of the off-site copy at all. A regression in the UI, such as a missing button, a wrong confirm title, or the turn-off applying immediately instead of being held, would go unnoticed.

For fetch-back, I switch to `Harness.Pages(out var rt)` and take `OffsiteService` from the page context's services. That way the page and the test share the same instance, which avoids building a second service that the page would never see. The test renders AgentDetail with the agent's Id, clicks the History tab, and clicks the first button whose text is exactly "Fetch back". That button should be the newest row, #2. The confirm title must be "Backup #2 is back on the Center". Then "Fetch the latest backups" should confirm "1 backup(s) fetched". I keep the SHA-256 checks on the restored files and the "fetched back" history message, so the data-level guarantees stay as strong as before. I rename the test so it says it goes through the agent history. One thing to keep an eye on: the first-match "Fetch back" click depends on the History tab listing newest first. If that ordering changes, the test would pick the wrong row, and the confirm title would catch it.

For the Protection page, I set `RiskLevels["shop"] = 3` and save the agent. I point the off-site copy at S3, which is not in Vietnam, and enable it. The test then asserts four things. The warning text about level 3 or higher data appears. Clicking "Turn off" yields a confirm titled "Will turn off in 72 hours". `Offsite.Enabled` stays true, so the hold really holds. The pending change "Turn the off-site immutable copy off" appears; I wait for it with `WaitForAssertion` because the render is asynchronous.

Cancelling through "Cancel this change" must empty `Protect.Pending`, and the page should show "unaltered" for the audit trail. Finally, the test tampers with `audit.jsonl` by rewriting "change-requested" to "change-cancelled". A fresh render must then show "ALTERED". This pins down that the integrity check actually reads the file rather than trusting cached state. It also relies on the audit file living under `DataPaths`, which I should confirm.